When every client able to run tasks has an empty Author, fetching the next scheduled task throws, because the generated query is malformed. A task cannot match in that situation anyway, so the call should simply report that there is no task to run.

The code builds lConditions by projecting each eligible client into a clause that matches ClientId and Author, joins them with " OR ", and appends " AND (...) " to lSelectExpression.WhereExpression. The existing comment notes that when every eligible client has an empty Author, the list is empty and the result is "AND ()". SQLite rejects that, so the select throws instead of returning nothing. The simplest fix is to check lConditions.Count before building the clause. If it is zero, I roll back lTran and return null, which matches the "no task found" result that FirstOrDefault would give. Dropping the AND clause entirely would be wrong, because it would widen the query to tasks from any client.

I also rewrite the comment so it describes the new behaviour. The rollback matters because the method has an open transaction. Whatever disposes or commits it later probably still needs a look to confirm that an early return is handled correctly. A test should set up only clients with empty Authors and assert that the method returns null without throwing. A second case with at least one non-empty Author should still return the earliest scheduled matching task.